The test helper that feeds touch input to GameMouse can only simulate a plain tap. A test needs a double tap on the pause menu, to check that it does not linger past the frames that follow. The helper should accept other gesture kinds. Existing tap callers must keep working as they are.

Today the Tap helper always builds a GestureSample with GestureType.Tap at the given screen point. It queues the sample on the game thread, waits until the queue is drained, then runs two more frames. A new test on the pause menu needs a DoubleTap gesture. That test checks that the mouse's DoubleTap flag is false once those frames have passed. The rest of the helper is exactly what that test needs. Writing a second near-identical helper or building the sample inline in the test would duplicate the queue-and-wait logic.

So I'm adding an optional gesture type parameter that defaults to Tap. Every existing two-argument call keeps the same behaviour. The test file using DoubleTap needs the Touch namespace imported. I'll also reword the summary so it mentions "the given gesture". The wait message still says "the tap was not read", which is fine for any gesture.